Several tests in the global-filter suite poll a recalculated cell value ("Sheet1!B2") by writing out the same marshalling code each time: post to the UI thread, recalculate the workbook, read the calculated value. There are three hand-written versions, and they differ slightly. One of them reads the value after leaving the UI thread. This makes the tests hard to read and easy to get subtly wrong. The polling should read as one plain statement of "recalculate and give me this cell", done the same way everywhere.

Right now three spots in these tests repeat the same pattern. The `north` predicate calls `UiThread.Context.Send` to run `ExcelHost.Host.Recalculate(app)`, and then reads `ExcelHost.Host.Calculated["Sheet1!B2"]` after the send returns, off the UI thread. The `total` func and the 5450 wait do the recalculate and the read together inside one `Send`, capture the value in a local `v`, and return it or compare it with 5450. So the logic is duplicated, and the first copy also differs from the other two in where the read happens. Any drift between copies would make a flaky wait hard to diagnose.

I want each of these to be a single call to a `Recalculated(app, cell)` helper that returns the calculated object. I still need to confirm it exists in this test class with that shape and does both steps inside the UI-thread send, like the `total` version. That way every caller gets the same thread behaviour. The call sites then become `Equals(Recalculated(app, "Sheet1!B2"), 3500.0)`, `() => Recalculated(app, "Sheet1!B2")` and `Equals(Recalculated(app, "Sheet1!B2"), 5450.0)`. I'm keeping `Wait` and the existing `Func<bool>`/`Func<object>` types. I'm not touching the surrounding press/reply sequence.

One detail to check is the comparison. `5450.0.Equals(v)` becomes the static `Equals(v, 5450.0)`. With a boxed double, both compare by value. With null, both return false, so the wait semantics stay the same. No new test is needed. The existing assertions for 3500 and 5450, and whatever `total` feeds, should still pass unchanged. That confirms the helper behaves the same as the inline code it replaces.